Every player attack lands for the same flat damage, and the damage number that pops up over the monster never marks a critical hit, even though the label display can already show one. I want attacks to crit now and then, one swing in ten or so, for double damage. A crit should show its number styled as critical and count toward the best-damage record, so combat has some variety.

Right now the attack handler picks the nearest monster within kReach and, if the player can act and the swing goes through, calls HitMonster with player.GetAttack(). HitMonster lowers HP, updates the bars and combo, and calls DamageLabelManager.OutDamage with a hard-coded false for the critical argument. So the label path already supports a critical style, but nothing ever sets it. The roll belongs in the attack handler, not inside HitMonster. HitMonster is the shared damage sink for any monster hit. If it rolled crits itself, every caller would get them, whether or not that makes sense for the caller. I'll add an optional isCritical parameter with a default of false, so existing callers keep today's behaviour, and pass it through to OutDamage. The handler rolls Random.value < 0.1f, doubles the damage it passes on a crit, and passes the flag. Since the doubled value goes through HitMonster, the best-damage record and the kill logic see it without further work.

Because the roll is random, tests need a fixed seed. The shared Play.Start setup should call UnityEngine.Random.InitState so runs repeat. The existing label test then has to pin what that seed produces. With the first swing a crit, it expects the label text "36" rather than the base 18, a yellow tint on that label and white on a later non-critical one, and a best damage of 36.